The Malachit AL140 gate pattern still checks drive type, lock and mailbox against old enum members. Those shared types have been unified across all gate patterns, so it no longer matches them. Its lock logic is also wrong. A gate prepared for a drive gets the narrow closing angle only when it has the standard lock, and it gets a lock and handle whenever the standard lock is not chosen, including when there is no lock at all. AL140 should follow the same rule as the other patterns. Driven gates, and drive-ready gates with no lock, get the narrow angle and no lock. Manual gates, and drive-ready gates with a lock, get the cut angle with lock and handle.

Today `LiczParametry` picks the 30 mm closing angle ("30x30x3.0") when `NapedBramy` is `Naped`, or when it is `PodNaped` and `zamek == RodzajZamka.ZamekStandardowy`. Since && binds tighter than ||, the `PodNaped` case depends on the lock being the standard one. The drawing code takes the cut closing angle `KatownikDomykajacyWyciety`, and the lock and handle placement, under the mirror condition: `RodzajNapeduBramy.Brak`, or `PodNaped` with `zamek != ZamekStandardowy`. So a drive-ready gate with no lock at all gets the wide angle and a handle. A drive-ready gate with a standard lock gets the narrow angle and no lock. That is backwards from the MOF2F and SodalitMD7 patterns, which test for the "no lock" value.

The shared enums have now been unified. The no-drive value of `RodzajNapeduBramy` becomes `Reczna`, the no-lock value of `RodzajZamka` becomes `brak`, and the mailbox type is `SkrzynkaListy` with `brak`. I could keep comparing against a standard-lock member, but the intent written in the other patterns is "has a lock or not", so I test against `RodzajZamka.brak`. That fixes the inversion and the rename in one step. The closing-angle test and the two drawing tests must stay exact complements. The narrow-angle test uses `== brak`, the cut-angle test and the lock test use `!= brak`, and the drive test swaps `Brak` for `Reczna`. I keep the existing precedence, with no added parentheses, so the structure matches the three conditions already there. The comment above the narrow-angle test still mentions "the standard lock", so it needs rewording to say "no lock". The mailbox check moves from `SkrzynkaPocztowaPolozenie.Brak` to `SkrzynkaListy.brak`, the same type the other patterns now use.

While I'm in `LiczParametry` I also write `odsunYDol`, `odsunYGora`, `odstepMiedzyProfilemPierwszymDrugim` and `wysokoscScietejCzesciProfila` as whole numbers instead of `5.0` and `20.0`. These fields are probably `double`, so the values don't change. I should confirm their declared types first. `rozstaw` stays `20.0`.

Other code that still refers to the old member names, including the remaining patterns and anything that sets `zamek` or `NapedBramy` from an order, needs a look so that nothing still depends on `ZamekStandardowy` or `SkrzynkaPocztowaPolozenie`. A test should cover each combination of drive type and lock presence for AL140. For each one it should check that exactly one closing angle is produced, that `LKatownikDomyk` is 30 only for `Naped` or lockless `PodNaped`, that the lock and handle appear if and only if the cut angle appears, and that the mailbox is added only when it is not `brak`.